The stair structure page saves the same generic stair-type values (SolidLanding, SolidStaircase, WoodenLanding, WoodenStaircase) that other stair pages and tools also use. Once stored, a stair type does not show which page or tool chose it. The structure page should store its own stair types instead: a straight landing variant, a straight quarter-turning one, a winder landing variant and a winder quarter-turning one. Reopening the page must still select the right combo entry, and the winder-only stringboard fields must still turn on and off correctly. The rest of the plug-in needs to tell these choices apart.

Today the combo handler on this page does two things for each entry. Index 0 clears WoodenHandrail on both handrails and sets props.StairType to SolidLanding or SolidStaircase, depending on this.landingStair. Index 1 sets the wooden handrails and picks WoodenLanding or WoodenStaircase. The same four values are used in two more places. The enabling block tests them to grey out lblDistanceStepToStringboard, lblStringboardThickness and their fields for straight stairs. The initialisation code tests them to set cboStairType.SelectedIndex. Because these values are shared, nothing downstream can tell that this page made the choice.

The plan is to write the page's own values: Straight and StraightQuaterTurning for the straight entry, and WinderStraight and WinderQuaterTurning for the winder entry. This keeps the split on landingStair the same. I could add the new values next to the old ones in each check and keep writing the old ones. That would not fix anything, because the page would still save the shared types. So all three places move together. If the write side changed and the read side did not, the page would save a value it cannot read back, and the combo would come up with no selection. The existing comment warns about exactly that. The comment above the write side also needs new wording so it names the new pairs.

Other parts of the plug-in have to understand the new values. The element factory maps WinderQuaterTurning to WoodenFlightStaircase and WinderStraight to L_WoodenTraditional. I still need to check where Straight and StraightQuaterTurning end up; they probably go through the default branch to StraightFlight. I also need to check how the landings-page switch treats Straight and WinderStraight, and whether that matches the landing variants this page writes. Stairs that already hold SolidLanding or WoodenStaircase probably need a look as well. This page will no longer recognise those values, so such a stair would open with the combo unselected and the stringboard controls left as they were.

A test should check the write side for all four cases: combo index 0 or 1, with landingStair true or false, each giving its expected value. It should also check the handrail flags for each entry. A round trip matters too: save each value, reopen the page, and confirm SelectedIndex comes back as 0 or 1. Finally, the stringboard labels and fields should be enabled only for WinderStraight and WinderQuaterTurning, and disabled for Straight and StraightQuaterTurning.